The landing and collision code in PlayerControl is hard to read and easy to misread. A variable named as if it meant "grounded" actually holds "airborne", so every condition built on it reads backwards. CheckLanding computes an angle it never uses. The haptic calls pass bare numbers, so nobody can tell which strength is heavy and which is light. In OnCollisionEnter the relative velocity is called "bounciness". Please clean this up so the names and calls say what they mean. Gameplay, sound and haptic behaviour should stay exactly as they are now.

Right now the per-frame check casts a ray 1.5 units down and negates the result. The value is true when nothing is below, yet it is stored in `groundedCheck`. The comment above it has to warn readers that the name means the opposite. The landing edge is written as `inAir && !groundedCheck` and take-off as `!inAir && groundedCheck`, and then `inAir = groundedCheck`. All of that is correct, but only if you remember the inversion. I'll rename the variable to `airborne` and cut the apologetic part of the comment. I'm not flipping the boolean, because flipping it would mean touching every condition and would put the edge logic at risk. A pure rename keeps landing detection, take-off detection, the `inAir` assignment order and everything downstream identical.

In CheckLanding, `angle` is computed from `rb.rotation.eulerAngles.x` before the tutorial early return. A comment already admits it goes unused, so I'll delete the declaration and its comment. It only reads the rotation and has no side effects, so removing it changes nothing.

The `Vibration.Impact(2)` and `Vibration.Impact(0)` calls are opaque. I want to pass `IosTapticFeedback.ImpactFeedback.Heavy` for the perfect landing and `.Light` for the ordinary one. Before doing that I need to confirm two things. First, that an overload of `Vibration.Impact` takes that enum. Second, that Heavy and Light match what 2 and 0 produced before, so the feel doesn't change. That is the one spot where this cleanup could quietly change behaviour. It also probably matters on non-iOS platforms, so I'll check how the enum path is handled there.

In OnCollisionEnter, `bounciness` is really `collision.relativeVelocity`, so I'll name it that. It feeds both `mag` and the `bobSpeed` adjustment, and the arithmetic stays the same. There are no automated tests for this MonoBehaviour. Verification means playing through and checking a few things: the take-off sound still plays once per jump, landing still triggers CheckLanding exactly once, a perfect landing still produces the heavy vibration and a normal one the light vibration, and water bobbing after a collision looks the same.